In the shared-method document control, a subscriber can refuse a save or a close without giving a reason, and today that refusal is ignored. The save goes ahead and the close is reported as if nothing had objected. Only a refusal that carries a reason actually stops anything. A veto should stop the step whether or not it comes with a reason, which is how a reasonless delete refusal already behaves. A reason, when one is given, should still be shown to the user.

In `documentControlMain_OnSave`, the control raises `Rise_OnBeforeSave` with a `DocumentCancelArgs`. When the args come back cancelled, it shows `cancel_arg.Reason` in a message box and returns. The problem is that the `return` sits inside the check for a non-blank reason. A cancel with an empty or whitespace reason skips that block and drops through into the save code, which then reaches `OnSave` if that save succeeds. The close path has the same shape: the `return` is nested under the reason check, so a reasonless cancel falls through to `Rise_OnClose`. The comment above the save handler even states the narrower rule, that "a veto with a reason" stops. I read that as a description of the bug rather than an intended rule.

The fix is to move the `return` out of the reason check in both handlers. The message box stays conditional on there being a reason, and the stop becomes unconditional on `Cancel`. I'm not adding a fallback message for reasonless vetoes. That would change what users see and would not match the delete behaviour the existing test already pins. The save comment should be reworded so that it says a veto stops and shows its reason if it has one.

For the test, I'm extending the existing delete-refusal case rather than writing new fixtures. It subscribes `OnBeforeSave` and `OnBeforeClose` to cancel without a reason. It invokes the private save handler by reflection and clicks close, then asserts that neither `OnSave` nor `OnClose` fired. The refusal has to be switchable off before teardown so that `form.Close()` and the manager's `DocumentClose` still go through.